The TGJ update routine for the Priberel budget-activity reports, which covers the sale price, cost price, price gap, minutes, decimal hours and the hour-minute text, plus the "Activités non prévues" update, still passes the old `VbNo` values for the exception-dialog and end-of-program options. Those names no longer match the members the billing core exposes, so this part of the data access layer no longer lines up with the rest of the project. It should pass the current "no" values and keep exactly today's behaviour: no error dialog and no program stop when one of these statements fails.

Right now the routine builds one UPDATE per measure: PrixVente, PrixRevient, EcartPrixVentePrixRevient, DureeMinutes and HeureDecimale. It builds each one through `szRenvQryUpdateTgj`, then builds the hour-minute text update through `szRenvQryUpdateTgjHourMinChaine`. Each statement goes to `ExecuteRequeteSqlSvrADO` with the TBA SQL connection. A further method appends `szRenvChaineSQL("Activités non prévues", false)` to an update and runs it the same way. Every one of these calls spells out `BillingCore.EnumAffDialogException.VbNo`, `BillingCore.EnumEndPrgException.VbNo` and `ConstantsTypes.EnumQUOTED_IDENTIFIER.No`.

The sibling report classes now pass `CalneLia.BillingCore.Database.EnumAffDialogException.Yes` and `EnumEndPrgException.No`. So the enums use plain `Yes`/`No` members, and the `Vb`-prefixed names are probably gone or about to go. I still need to confirm that against the enum definitions. This file will not build against that until its references use the same naming. The fix is a rename of the member at each call site: `VbNo` becomes `No` for both the dialog and the end-program arguments. The QUOTED_IDENTIFIER argument already uses `No` and stays as it is.

I am keeping the meaning, not switching to `Yes` the way several other call sites do. Those other sites used to call the two-argument overload and relied on its defaults. While making them explicit, they chose to show a dialog. Here the old code deliberately asked for no dialog and no program end. These are batch updates over temporary TGJ tables, run once per level, and I don't want to change how failures surface without a separate decision. I am also not dropping back to the shorter overload. Its defaults are exactly what the other files are moving away from, and using it would silently change the dialog behaviour.

I also leave the execution order alone. The comment before the hour-minute update explains why it must run after the DureeMinutes update: the text comes from the `DureeMinutesTotal` differences that update has just written. The rename does not touch the order, the SQL text, the connection argument or the `ref` passing of `strTbaTbqArg`. `BillingCore.` is a shorter qualifier than the `CalneLia.BillingCore.Database.` used elsewhere. I expect it to keep resolving the way it does today through the file's usings or namespace, but I should check that it points at the same enum types the other files use.

Other places probably need the same treatment. Any remaining `VbNo` or `VbYes` references to these two enums elsewhere in the solution have to move together, or the build stays broken. A project-wide search for those member names is the quickest check. The neighbouring files are also updating `szRenvChaineSQL` and `szRenvWhereTbaNoPosteCodeApplication` calls to pass an extra boolean. This file's `szRenvChaineSQL` call already passes `false`, so it likely needs nothing more there, but that is worth a glance too.

A test should pin down that, for a given level, the six updates still run in the same order against the TBA SQL connection. It should check that each call passes the "no dialog" and "no end of program" flags, and that the hour-minute update runs after the minutes update. A failing statement in this routine should not raise a dialog or stop the program, just as before. The "Activités non prévues" update should also still be executed with the same flags.